The default orientation-correction coefficients are written twice: once as constants and again as bare literals (0.5 and 1) in the mutable fields, in the default result of QuatCorrectAtOk, and in its per-iteration reset. If someone tunes the constants, these places silently keep the old values. The defaults should come from one place, so a change to the constants takes effect everywhere.

The class declares const defaults f00_kx = 0.5 and f11_ky = 1, plus mutable working copies _f00_kx and _f11_ky. Those copies are initialised with the literals 0.5 and 1 instead of the constants. QuatCorrectAtOk also hard-codes { 0.5, 1 } as the initial k_ok, and resets _f11_ky to the literal 1 when i == 0 inside its loop. Today the numbers happen to match, so behaviour is correct. But it is a latent bug: editing f00_kx or f11_ky would leave the field initialisers, the returned default and the loop reset out of step.

The fix is to reference the constants at each of those points: the field initialisers, the k_ok default, and the reset of _f11_ky. C# allows a const to initialise an instance field even when the const is declared lower in the class, so ordering is not a problem. Current values do not change. I probably should also check the rest of the file for other bare 0.5 or 1 literals standing in for these coefficients. f00_kz and f01_k have no mutable copies and need nothing. A test should confirm that k_ok starts as { f00_kx, f11_ky } and that outputs match the current ones.